The comments above the test methods in this test file start with short labels such as T1, T2, T3, T4, T5, T6 and T7. The labels explain nothing to someone reading the tests, and the sibling test files carry the same kind of S and C labels. The comments should describe each test by the screen, handler or behaviour it covers and nothing more, so they stay readable without knowing what the labels stood for. Any comment that names another test should name it by its method name. No test behaviour should change.

The comments above each [Fact] in this file open with a label such as "T1", "T2", "T4", "T3", "T6", "T5" or "T7". After the label comes a real description. For example, "테이블 배치 설정(UCTableSetting)" names the screen, "UCTableEditPopup.btnSave_Click" names the handler, and "DllHandler.HandleDllMsg" names the MQ path. The labels probably come from a grouping of scenarios kept somewhere else. Nothing in the code defines them or checks them. They also don't line up with the file's order: the tests run T1, T1, T2, T4, T4, T4, T3, T6, T6, T5, T7, T5.

The problem is that each label asks the reader to know what T3 or T6 means, and the code never says. The description after the label already gives everything the label was meant to give: which screen, which handler, and what the test pins down. So the label adds nothing. A comment that drifts away from the scenario list would also be wrong without anyone noticing. The sibling test files have the same pattern with S1 to S6 and C1 to C7, so I want to clean up all of them consistently.

One fix would be to keep the labels and add a legend at the top of each file that explains them. I don't want to do that. A legend is one more thing to keep in sync, and the screen and handler names in each comment already explain the test better than a code can. Dropping the label and leaving the rest of each sentence untouched is the smallest change that leaves every comment true. In this file the text after each label reads as a complete sentence on its own, so removing the label needs no rewording. Examples are "골프룸 설정: …", "외부주문: …" and "배달앱 영수증: …".

The edge case is any comment that uses a label as a reference rather than as a prefix. In this file, none of the comments I am touching refers to another test by its label. I still need to check the continuation lines. In the OrderDeferPage comment, the second and third lines explain why tbl_orderwait writes cannot run on Mono, and they contain no label. The same goes for the delivery address comment's second line. Elsewhere, the payment test's comment says "T6's test reads its kinds". That has to become the method name MqMessageJsonDecidesHowAWebOrderIsHandled, which is the MQ test in this file, so the reference survives the label going away. In the product settings file, the print-form comment's "C3 본문" needs a word such as "출력물" in place of the label, or "본문" alone would say too little.

Only comments change. The method names, the Assert calls, the data the tests insert and the Dao calls they make all stay as they are, so there is nothing new to test. The check is that the project still builds and the same tests still pass. I also want to search the test project for any remaining label pattern at the start of a comment, for T, S and C followed by a digit, so no file keeps a label the others dropped. I should search for the labels used as cross-references too, like "T6's".

If I want anything more lasting, the test names already carry the meaning, and the references between tests now point at those names. Renaming a test method will then show up in a search for that name, which a bare "T6" never would. That is reason enough to prefer method names over labels in any comment written later.